When a changed-file command in a diff has no collision behavior decided, serialization still writes a skipIfModified flag. It should write no flag in that case, so the install mode decides. Separately, file paths under the files root are built by hand with backslashes. They should be built portably, and a related file path that starts with either slash kind should still resolve under the root.

Today SerializeCollisionBehavior writes skipIfModified whenever CollisionBehavior is not Ignore. That means Undefined, which is zero in the enum and means "undecided, let the install mode choose", gets written as false. That reads the same as Force, so the installer loses the distinction. I want to exclude Undefined as well. The other item command with skipIfHasChildren gets the same guard, and the new add-item command already follows this rule. I am keeping the existing condition form rather than introducing a helper, because the condition is tiny.

The path for the serialized file is currently made by trimming backslashes from the directory, adding a literal backslash, and trimming leading backslashes from relatedFilePath. A leading forward slash survives that trimming. I will use Path.Combine and trim both '\\' and '/' from the start of relatedFilePath. That trimming matters because Path.Combine would treat a rooted second argument as absolute and discard the directory. FileUtils.ReadFile and the filesRootPath setup need matching treatment. Tests should check two things: Undefined and Ignore emit no element while Skip and Force emit true and false, and a relative path starting with either slash lands under filesRootPath.